When the layout's node initialization fails, the run returns early but leaves the input graph changed. Elements hidden for the run are not brought back, and temporary group edges stay in the graph. Also, the barycenter pre-placement positions the wrong set of nodes and averages over the wrong neighbors. A failed run should leave the graph as it was, and pre-placement should place the right nodes.

There are two early returns after InitNodes fails. The first, near the top, returns without undoing the hider, even when PNB is set and the hider has already been used. There I restore it with hider.R() only in that case. The second return, in the grouping path, calls groups.T() and handles hiddenEdges. But it leaves every edge in groupEdges in the graph, and it keeps groupEdges, fixedGroupOf, edgeTypes and groups alive. On that path I walk groupEdges and call LB on each edge that graph.WZ still reports as present. The WZ check matters because some edges may already be gone. Then I null those fields so a later run or cleanup cannot touch stale data. A test should run a layout whose InitNodes fails and check that the edge count and the hidden elements match what they were before.

The barycenter pass in currentGraph is inverted. It skips nodes that are not in active, and it counts active neighbors as fixed. The comment has the same mistake. The intended meaning is that nodes in active are skipped, and a neighbor counts if it is not active or is already marked placed. So I flip both conditions and fix the comment. The in-pass coordinate reads stay as they are. A test should check that only non-active nodes move and that each one lands at the mean of its counted neighbors.